Splitting a numeric data-parent range in the values grid always cuts it at the midpoint. For 3DCC numerics, users need to choose where the split falls: the end of the first part and the start of the second. Other elements should keep the midpoint split.

Today the split handler finds the parent table and the row at splitRow-1 in the values lookup, then calls splitColumns directly. That call always splits at the midpoint. A subclass has no way to step in before the split happens, so the 3DCC numeric can't ask the user for bounds. I'll route this one call through a protected virtual iSplitRow. It takes the same table, row and parentIndex, and by default it just calls splitColumns, so every other element behaves as before.

The 3DCC numeric can then override iSplitRow to open a dialog and do the split itself. I'd rather not add a flag or a type check inside this method, because that would tie the base class to a subclass's UI. Nothing else in this file changes. The wiring of the split button click in the window belongs elsewhere.

A test should pin down two things. A plain element still splits at the midpoint, for example 1-10. An overriding element's iSplitRow gets the same row and parentIndex that splitColumns used to get.